A paid goods upgrade in the market factory applies at once, but it should take its configured upgrade time. The dialog should show that time and hide the upgrade button while an upgrade runs. A running upgrade has to survive a restart with its end time unchanged. Once that time has passed, the good's level and sell price rise.

Right now the factory dialog's payment callback in MarketGoodsUpGradeList.Pick increments conf.level, raises the upgrade notification and saves. So the price jumps immediately and upgradeTime is ignored. I want the callback to record a per-good MarketGoodsUpGradeData in SuperMarketMgr's goodsUpGradeDatas instead. It reuses an existing entry for the id if there is one, and sets upGradeState to the level the good reaches and upGradeEndTime to now plus upgradeTime. Because that list lives in the user save, it survives a restart. Applying the level is done by MarketFactoryControl.Update, which checks for expired entries. Putting it there rather than in the dialog means the upgrade completes even when the dialog isn't open. That Update raises the level only if it is still below the target, then resets the entry and saves, so a reload never applies the upgrade twice. The dialog itself shows upgradeTime, or the time left while an upgrade runs, and hides the button while running.

The existing J10 shop test changes: the level stays at 1 after paying, the Time label reads "10m", and a running entry with state 2 exists. The restore test pins down the cross-restart case. It starts an upgrade, restarts, and checks that the button is gone, the end time is unchanged and the level is still 1. It then moves the end time back by upgradeTime and closes the dialog, expecting level 2 and sell price 24.